The storm-water overflow report composer is fragile. Opening the report-page properties crashes when no measurement dataset is loaded. Looking up the water-level series crashes when the series ID does not resolve. Pond tree nodes get a running counter as their ID instead of the pond's configured ID, so later lookups by ID can hit the wrong pond. Backwater results from one pond can carry over into the next. A pond with no data rows produces an empty table instead of a row. The composer should tolerate missing data and keep each pond's identity and results separate.

The ReportPage branch builds a ReportProps panel with m_objMSDataSet.WorkSpace.ID. When no dataset is loaded that dereference throws before the panel exists. The panel already receives m_objMSDataSet itself, which may be null, so I pass Guid.Empty as the workspace ID in that case. Returning early would be the other option, but it would leave the user with no property panel for configuring the report at all. Whether ReportProps really copes with Guid.Empty and a null dataset still needs a look.

In the water-level routine, GetMSByMSID can return null, and later code already checks objWaterLevelMS != null. Two statements run before that check: the default start/stop assignment and the read of Unit.DecimalPlaces. I guard both. For a missing series, xStart then stays DateTime.MinValue and the decimal places fall back to 0. That seems acceptable because the guarded block will not produce values anyway.

When a pond node is appended, its "ID" value comes from m_nTempCnt. Yet the very next lines look the node up with GetPondNond using the ID parsed from xPondConfig. Those two disagree whenever the counter and the configured IDs drift apart. I set the node ID from Config.GetInt32XMLProperty(xPondConfig, "ID") so the node and the lookup use the same key. Whether m_nTempCnt is still needed for anything else also needs a look.

In the per-pond loop the code resets m_fHystAccu, m_objBackwater and m_objOverflow, but it does not reset `result`. Backwater entries from the previous pond probably leak forward, so I start a fresh List<Backwater> for each pond. Separately, when the row loop adds nothing (nIdx == 0), I still add RepRow, so the pond shows up in the output with whatever defaults that row holds. I need to confirm that RepRow is initialised before the loop.

Tests should cover four things. Opening the report page without a dataset must not throw. An unknown nMSID must give 0 decimal places and no exception. Pond node IDs must equal the configured IDs when they are non-sequential. Two configured ponds must keep separate backwater results, and an empty pond must yield exactly one row.